When the terminal starts, the serial port that was in use last time is not selected again, even though bit rate, data bits and other port settings are restored. Users have to pick their device by hand after every restart. The last used port should be preselected whenever it is still available.

The settings loader already reads root/Settings/Port/BitsPerSecond, DataBits and the other port fields into Terminal.Program.PortInf, but it never reads the port name. The port combo box is left with whatever port the list already selected. The fix is to read root/Settings/Port/Name with an empty default into PortInf.Name, then assign that name to portstoolStripComboBox.Text. Setting Text on the combo box, rather than looking the name up and setting an index, lets the control do the matching. If the saved port is in the list it gets selected. If it is missing, my understanding is that the last listed port stays selected, and I'll record that in a comment. I still need to check that the save path actually writes Port/Name.

The test should open a port, close the app, and clear PortInf.Name so the value cannot carry over in memory. It should then start a non-fresh instance and assert that the combo box Text equals App.Device.